The query that measures how long since the last offsite synthetic full backup ran on a server passes the script identifier as a bare 283. Nobody reading it can tell which script that is. The lookup should name the script it means so it is readable and stays consistent with the rest of the code.

The code builds a SqlCommand that filters on offsiteServerAgentGuid and scriptId. It binds scriptId to the literal 283, and the comment also refers to "script 283". The start time comes from ExecuteScalar and falls back to DateTime.Now when no run exists, so the duration is about zero. The only thing wrong is readability: 283 carries no meaning at the call site. If other places use the same id, they could drift from this one.

I will pass (int)BackupScriptIds.OffsiteSyntheticFullBackup and reword the comment to describe the script instead of its number. I still need to check that this enum member exists and equals 283. If it does not, I will add it. The cast keeps the parameter an int, so the SQL binding and the fallback behave as before. A test should confirm the enum value is 283 and that the duration query still returns the latest run time, or now when there are no rows.